When a user opens an inbound product transaction from the outbound transactions list, the edit window opens in a mode that only shows errors. It should instead open fully editable, so the user can fix the inbound transaction from that screen.

In the outbound list view model, the code looks up the transaction's TreatmentId. When it equals DynaTransactionTypeModel.InboundTreatmentId, it calls DynaInboundProductTransactionsEditableListViewModel.OpenDynaInboundProductTransactionEditWindow with isDisplayingErrors: true. Where this is called from, the user wants to edit the record, not just see its validation errors. The way the inbound window is opened here does not match that.

The fix is to pass canEdit: true instead. This probably goes with a change to the inbound method's signature in another file, where the isDisplayingErrors parameter is replaced or joined by canEdit. That signature and every other caller of OpenDynaInboundProductTransactionEditWindow still need a look so they agree. The outbound branch is untouched. I should also check whether errors are still shown in editable mode. A test should confirm that opening an inbound transaction from this list produces an editable window.